When a player looks at another player (for example through the ranking list's check menu), the preview window opens but the equipment page does not show that player's gear, name or fighting power. The equipment page should open and close together with the preview window, so the answer to the gear request is actually displayed.

Right now CheckOPCMainWnd's OnOpen only sets up its tabs and calls base.OnOpen, and OnClose only calls base.OnClose. The equipment page is its own window, and nothing ties its lifetime to the main preview window. So when the pt_usr_info_equi_d123 answer arrives after Look, the page isn't open to fill in its name and fight labels. I'll give the main window a serialized equipWnd reference and call its OpenUI after base.OnOpen and its CloseUI after base.OnClose. I use a direct reference instead of treating it as another sub-GUI tab because the page is a standalone window. I'll null-check it so prefabs without the page still work.

A test should go from a ranking row click through the check menu's Look. It should assert that the ASK_OPC_PREVIEW request carries the right pid, then push the equipment reply and check that the page shows "[b]A" and "9000". Teardown has to clear previewManager, because the pages probably stay subscribed to it.